The shared helper code in the Infra.Helper.Common namespace has accumulated naming noise and needless temporaries. It has misspelled or misleading identifiers: a parameter named stroOrderByExpression, a local called OrderBy that actually holds a filter expression, feilds for a list of values, righEx, and a Hungarian-prefixed PoraFilterParamMapper. It also has locals that exist only to be returned on the next line. This makes the filtering and ordering helpers harder to read and review. Please clean up these names and redundant locals so the code reads clearly. Behaviour and public method signatures, apart from parameter names, must stay exactly as they are.

The extension methods here build dynamic LINQ strings from a FilterParamCollection and apply them. Filter calls GetDynamicLinqString, keeps the result in a local named OrderBy, and then passes that local to Where, adding an OrderBy call only when the ordering expression is non-empty. The name is simply wrong: the local holds the where-clause, not an ordering. Someone reading the else branch sees Where(OrderBy).OrderBy(stroOrderByExpression) and has to stop and work out which is which. I want to rename it to filterExpression so the two pieces are clearly different.

The parameter stroOrderByExpression on both OrderBy and Filter looks like a typo of strOrderByExpression. Renaming a parameter does not affect positional callers. It would break any caller that passes it by name, though, so I still need to search the solution for named-argument uses before I am done. The XML doc param tags must be renamed at the same time, or the compiler will warn about mismatched documentation. In the IsContainedNotIn branch, feilds is both misspelled and inaccurate, because those are the comma-split filter values, so values fits better. In the expression-building helper, righEx becomes rightEx. In the Oracle parameter builder, PoraFilterParamMapper is renamed to oraFilterParams. Its old name looks like the type name with a P stuck in front, and it reads like a type rather than a local.

I could go further and restructure these methods, or replace the dynamic-LINQ string building, but that would change behaviour and put it under review. This pass is deliberately limited to renames and inlining. The serializer helper stores js.Serialize(obj) in a local only to return it, and GetDynamicLinqString does the same with sb.ToString(). Returning the expressions directly is equivalent, because nothing else reads those locals.

Some edge cases need checking so that nothing moves. Filter still throws BaseException when objCols or objFilters is null. OrderBy still throws when the expression is null or empty, and its message still says "Filter argument can't be null". That wording is odd for an ordering method, but changing it is out of scope. The Oracle builder must still fall back to a one-element array when there are no filters, and ArrayBindSize must still take its length from whichever array was chosen. The rename has to reach every one of those uses consistently. The string built for IsContainedNotIn, with its ToUpper and quote-doubling, must come out character-for-character the same.

The same tidy-up should apply to the related types in this area. The OraFilterParamMapper constructor has a parameter named FilterParam that shadows the type name; it should become camel-cased. Its factories create an object into a local just to cast and return it. The data-access code assigns an unused iCnt, builds exceptions into locals before throwing them, and has a loop variable named fltLst. The service locator's ResolveObject overloads call their Type parameter obj, which says nothing, and type is the honest name. All of these are the same class of change and are best done together.

For tests, I want to pin GetDynamicLinqString's output for a collection that includes an IsContainedNotIn filter with a quoted value, so the generated string is shown to be unchanged. I also want a case where Filter is called with and without an ordering expression, checking the items returned and their order. Both argument-null exceptions should be covered. A case with an empty filter collection going through the Oracle parameter builder should confirm that the Value is a single-element array with a matching ArrayBindSize.